The angle method that measures the angle at this point from B to C (0 to 360) gives wrong results whenever B and C sit on the same side of the horizontal line through the point but C is reached clockwise from B. Such angles should come out as 360 minus the Acos value, matching the counter-clockwise convention.

The method computes the unsigned angle between AB and AC with Acos of the dot product over the product of lengths, giving 0 to 180 degrees. It then reflects to 360 minus that value only when B and C lie on opposite sides of the horizontal line through this point (comparing Y coordinates). That test does not capture orientation. For example, B at (1,1) and C at (1,-1) relative to A is handled, but B at (-1,1) and C at (1,1) is clockwise and still returns the small angle. The direction of rotation from AB to AC is exactly the sign of the 2D cross product, so I reflect when that cross product is negative.

Collinear vectors have a zero cross product, so 0 and 180 stay unreflected. That matches the zero-length guard that returns 0 earlier. The comment needs to describe the new rule. A test should pin down A(0,0), B(1,0), C(0,-1) giving 270, and C(0,1) giving 90. It should also cover a same-side clockwise case such as B(-1,1), C(1,1), which should give 270.